The shover1 boss keeps acting after it is destroyed. With its health at zero it still turns to face the player when the player crosses to its other side. Its contact push can also land on anything that touches it, not only the player. A dead boss should stay inert, and only the player should take the contact damage and push.

Today OnCollisionEnter2D pushes whenever the boss has not reached its end, frontCheck reports bPlayer, and bPushPlayer is clear. It never checks what actually collided. Any object that touches the boss while the player stands in front is treated as the player, and the code calls GetComponent<playerHP>() on it. A non-player object probably has no playerHP, which would throw. I'll require collision.gameObject.tag == "Player" as well. paladin1 needs the same guard.

The per-frame logic only exits early when bossContainer's colliderCheck has no player or the game is paused. Nothing there looks at the boss's own health, so the facing and action code keeps running on a destroyed shover. I'll add an early return when shover's enemyHP curHealth is at or below zero, placed after the existing guards. I'm using that check rather than disabling the component, which may still be needed elsewhere; that is worth a look. A test should zero the boss's health, move the player behind it, and assert that localScale.x keeps its old facing.